Callers currently have to invoke the helpers that set the Sezenta Tec user id on a context dictionary and that compute a user's effective LCID as plain static calls. They should be usable fluently on the dictionary and on the nullable LCID value, so call sites read naturally.

Today SezentaTecUserId takes an IDictionary and an IAuthSession. It casts the session to WorkBookUserSession and forwards the UserId to an overload. Its doc comment warns that this cast throws for any other session type. GetEffectiveUserLCID takes an Int32? LCID and a WorkBookUserSession. Per its comment, an explicit LCID wins, then the session's interface LCID, and a zero or negative result becomes null. Both are static in a static helper class in WorkBook.RestEngine.Shared, so I can turn them into extension methods by marking the first parameter with `this`. Existing static call sites keep compiling unchanged, so no body needs to change, and casting behaviour and null handling stay as they are.

One thing needs a look: SezentaTecUserId has an overload that takes a user id. It should probably become an extension too, for consistency. I'll also check that no other extension on IDictionary or Int32? with the same name creates ambiguity. Extending a nullable Int32 shows up on every int? value, which is a little broad, but the name is specific. Tests should pin down that both call forms give identical results, including the explicit-LCID case and the zero/negative-to-null case.